When the money bar is hidden while its counter is still running, it freezes at a partial value after being shown again. A balance change while it is hidden also tries to start the counter on an inactive object and logs an error. Shown again, the bar should count on to the real balance, with no errors while hidden.

Today SetDisable in UIBabloBar only calls StopAllCoroutines, so isEnd stays false after a mid-count stop. On the next enable, Active starts the counter only when isEnd is true and currMoney differs from targetMoney, so the bar stays stuck. ChangeValue also calls StartCoroutine(ChangeCash()) whenever isEnd and stepMoney allow it, even while the bar is hidden. That is what produces the "inactive" complaint. Active also adds ChangeValue to Change on every enable, so repeated toggles can stack handlers.

My fix is to set isEnd to true in SetDisable, so the next enable restarts. Active removes the handler before adding it. ChangeValue keeps updating targetMoney and stepMoney while hidden but starts the coroutine only when isActiveAndEnabled. The test adds 3000 and sees "1000" halfway. It then hides, shows and hides the bar, adds 500 while it is hidden, and checks stderr contains no "inactive". After showing the bar again, it expects "3500" within half a second and no engine errors.